Counter values are left-padded with zeros to their minimum length even when the counter's base has no zero digit, such as an A-to-Z base where A means 1. Padding there changes the value, so such counters should stay unpadded.

Right now, after computing the next value, the code left-pads counter.CurrentValue with '0' characters whenever its length is below counter.GetMinimumLength(). That is correct for bases whose sequence starts with a zero digit, where "7" with minimum length 3 becomes "007" and keeps its meaning. But for a base like A to Z, where A is 1, there is no zero symbol. Prepending '0' inserts a character that is not in the alphabet, and padding with the base's first symbol would add a significant digit and change the value.

The simplest guard is to pad only when counter.GetBaseSequence() starts with "0". Checking the first character matches how the padding itself works, since it always uses '0'. I'll also update the comment to explain why zero-less bases are skipped. Tests should pin down two cases: a decimal counter still pads to "007", and an A–Z counter with a short value and a larger minimum length comes back unchanged. Other callers that rely on the minimum length probably need a look too.